The namespace DetalharAcessorios carries explicit casts that do nothing: (IList<double>) on arguments passed to UsoDaMemoria.Escolher, (ObstaculoRect?) on a null branch of a conditional, and similar long and ElementType casts in nearby files. They add noise and analyzer warnings. The code should read cleanly with the same behaviour.

In the Escolher call, pu and pv are cast to IList<double> when passed in. The method probably already takes that type, and pu and pv probably already convert to it implicitly, so the cast changes nothing. In ExtrairObbTubo, the false branch of the conditional is cast to (ObstaculoRect?)null. Because the true branch is an ObstaculoRect from FromOBB and the method returns ObstaculoRect?, the compiler should infer a nullable result without help, at least with target-typed conditionals. The same kind of cleanup appears in related files: a long cast on ElapsedMilliseconds, on NEGO_ORC_PARES_ACESSORIO inside Math.Max with 50000L, on estado.msTeto inside Math.Min, and an ElementType cast on ftype.

I only drop casts that the compiler can do on its own, so overload resolution and result types stay the same. For example, Math.Max with a long literal still picks the long overload. One thing needs a check: if the project's C# version is below 9, the bare null in the conditional will not compile, so I confirm the LangVersion first. No new test is needed. A build with no new warnings, plus the existing runs still giving the same placements, is enough to show nothing changed.